When a single track is exported to WAV, the file only runs as long as that track, and asking for a track index that doesn't exist writes no file at all. That makes per-track exports awkward to use as channels of a mix: the files have different lengths and a missing slot leaves a gap. Each exported track should be padded with silence to the length of the longest track in the song. An index with no track should still produce a file of that length containing only silence, while still reporting that no track was written.

Today `ExportTrack` picks the score at `trackIndex` from `ScoreDictionary` and bails out with false before touching the disk if there is none. `ExportScore` writes a placeholder RIFF header and streams each synthesized sample as a short while counting bytes. It waits on the `ManualResetEventSlim` until the end callback fires, then rewrites the header with that byte count. The file length is therefore whatever that one score synthesizes to. Nothing ties it to the other tracks, so files exported for mixing come out ragged.

I want `ExportScore` to take a target sample count and append zero samples after synthesis until it is reached. The cleanest source of that target is the maximum `TotalLength` over all scores, converted with `Score.GetTime` and multiplied by 48. I'm assuming `GetTime` yields milliseconds, so 48 samples per millisecond at 48 kHz; that needs confirming. `DefaultIfEmpty(0)` keeps an empty song from throwing. I'll count samples rather than bytes and compute the header length as samples times two. The padding loop can then share one counter with the synthesis callback. Padding goes after `signal.Wait()`, so it never interleaves with the callback's writes. The parameter defaults to 0, so other callers keep their current lengths. I'd rather pad inside `ExportScore` than post-process the file in `ExportTrack`, because the header is already rewritten there.

For a missing track I let `ExportScore` accept a null score. `succeeded` starts true and the event starts signaled, so `Wait` returns at once. `GetSequence` is skipped, and the file becomes pure silence of the target length. `ExportTrack` then checks `score == null` after the call, so it still returns false with `trackCount` 0, but the file now exists. For a null score the end callback is invoked with true, which callers may need to look at. A track longer than the target, for example through rounding in the cast to int, is written unchanged, since the loop only pads and never truncates.

Tests should export two tracks of different lengths and check that both files declare and contain the same data length, equal to the longest track's. They should also check that an out-of-range index writes a silent file of that length while returning false with `trackCount` 0. With an empty dictionary, the result should be a header-only file.